In a multiplayer room, the code decides whether an instance belongs to the local player by checking whether the network id starts with the local player's id. This is wrong once player numbers reach two digits. Player 12's instances, such as 120000000, begin with "1" and get marked as master in player 1's room. Only instances created in the local player's own id block should be masters. Other players' instances must stay non-master so that ownership and sync are right.

Two places currently decide mastership by comparing strings. The instance creation in the room sets IsMaster from id.ToString().StartsWith(LocalNetworkId.ToString()). The network creation handler uses the same check on newNetworkId before it marks the instance as master and as existing on the network. A prefix test breaks once any id has more digits than another, so room 1 claims 120000000 from player 12. Ids are handed out in blocks of NetworkId * 10000000, so integer division by 10000000 gives the owner exactly. I'll compare id / 10000000 == LocalNetworkId in both places and update the Dutch comment to describe the block. I'm not keeping a string check with some digit padding, because the arithmetic matches how the ids are actually built.

The UDP test should pin down exactly the failing case. In a room whose local id is 1, it sends a creation for 120000000 from a second client bound to 10.77.1.12. It then asserts that the instance is not master and that OwnerNetworkId is 12. It keeps the existing check that player 2's instance 20000000 is not master.